When a resurrected player dies on the third floor, they should get back up standing idle on floor 2, the floor below where they died. Today a floor can be left passable after a drop-down, so the player can end up somewhere other than that floor.

PlayerJumpToDownState turns off the collider it hits so the player can fall through that floor. It keeps only one reference, `_disabledCollider`, and turns that collider back on in Exit. If the disabling code runs more than once in a single visit to the state, each hit overwrites the field. Only the last collider gets turned back on, and the earlier ones stay disabled for good. A later drop, such as after a death on a higher floor, can then go through a floor that should hold the player. That fits the case where dying on 3F does not leave the player on floor 2.

I'll keep every disabled collider in a list, turn all of them back on in Exit, and clear the list so a later visit starts empty. I'll keep the per-hit disabling as it is. Exit still shows the landing dust afterwards. The test should climb two floors, die to an attacker on 3F, and check that the screen reads "floor 2, state Idle". To place the attacker on a higher floor, MeetHazard needs a floor parameter.